Several features call the server through NetworkRequestEnum values that no longer match the names the ISystemAPI layer now dispatches on. The server-data-rebuild check after binding and the log upload do not reach their endpoints. Both need to call the right requests again so the rebuild warning and the log uploads keep working.

In this plugin, two calls still use old enum names. One is the post-bind check that asks whether the server data was rebuilt, passing apiReq and bindTimeStr and expecting a bool. A true result only sets exitApp, and the exit happens after the loading form closes. The other uploads the zipped log file with the zone string built from TenancyName, Id and PosCode. The request identifiers used across the client have been consolidated. The rebuild check elsewhere now goes through NetworkRequestEnum.ServerResetTime, and the log upload belongs under FileServerUploadFile. I'll point both calls at those names. I won't keep aliases in the enum, because one identifier per endpoint is what the rest of the code is moving to.

The argument order and the bool result stay exactly as they are, so the exitApp handling and the result flag don't change. I still need to check that the handlers for ServerResetTime and FileServerUploadFile accept these argument shapes, in particular the leading 1 on the upload call. A test should pin down two things: a true rebuild response still sets exitApp, and the log upload reaches the file-server handler with the zone path intact.